A few spots in the user-control and application shell code carry leftover clutter that makes them harder to read without changing what they do. There is a loop condition that re-casts the current object to a grid even though a typed grid reference is already in hand, a LINQ chain with an identity projection, a design object that is built only so its type can be asked for and is then overwritten, an extra pair of parentheses in a null check, and a "withBlock" alias for a document panel. These should be tidied so the code reads directly, with behaviour left unchanged.

Walking the code, I see several idioms that look like conversion habits and not intent. In the Enter/Tab navigation loop the `do … while` condition reads `(ObjetoActual as tsGridControl).CurrentColumn.TabStop`, while the body already moves through `tsRejilla.View` and sets `tsRejilla.CurrentColumn`. I expect `tsRejilla` refers to the same grid, but I need to confirm that in the part of the method above the loop before I treat the two as interchangeable. If they are the same, using `tsRejilla` makes the condition read against the grid the body actually moves. I also drop the cast, which would throw a null reference if `ObjetoActual` were ever not a grid.

When the selectable objects are set up, `ObjetosSeleccionables.OrderBy(os => os.TabIndex).Select(os => os).ToList()` has an identity `Select` that does nothing. The ordering matters, because the comment says Enter navigation follows this list, so I keep `OrderBy` and drop only the projection. The same pattern appears in another file's `MI_ELIMINA` context menu lookup, and I apply the same cleanup there.

Loading the grid design currently does `new DiseñoRejillas()` only so it can call `GetType()`, then immediately replaces that instance with the deserialized result. Passing `typeof(DiseñoRejillas)` to `deserializar` and declaring the variable in place gives the same type argument and leaves no throwaway instance. I think it is worth checking that the `DiseñoRejillas` constructor has no side effects that something depends on, since those would stop running. The null check on `DelegadoErrorNoControlado` has redundant parentheses, and the `withBlock` alias for `docpanel` only gets in the way. Setting `Content` and `ClosingBehavior` directly on `docpanel` does the same thing. In the sibling file, the one-use locals `ltsContent` and `elimina_ctxmenu` get inlined for the same reason.

I don't want to go further than these spots. In particular I leave the `Operators.ConditionalCompareObjectEqual` comparison alone, because swapping it for a plain equality check could change how the `Tag` object is compared. Nothing here should change behaviour. A regression test should pin down three things. First, pressing Enter on the last column of a grid row wraps to the first column of the next row and skips columns with `TabStop` set to false. Second, a saved grid design still restores onto each grid in `Lineas`. Third, opening the application adds a document panel that is removed immediately on close. The delete menu item's enabled state should also still follow the grid's read-only flag.